The collision handling for the enemy bird uses throwaway single-letter locals, `j` and `k`, for the two force values it computes. The same is true in three places: hitting the plane, and hitting actors in each of the two later target loops. A reader cannot tell which value is the force the bird delivers and which is the force it takes back, so the damage exchange is harder to review or tune than it should be. These locals should get names that say what each one means. Gameplay, damage numbers and control flow must stay exactly as they are.

In each collision branch the bird does two things. It first sets `j` to its own `Weight` and passes that as both the multiplier on `AtkValue` and the force argument to the target's `ApplyDamage`. It then sets `k` to the target's `Weight` times 0.15 and uses it the same way to damage the bird, with the plane's `Attack` or the actor's `AtkValue`. Each branch then returns. The logic is correct, but the names say nothing. The same pairing repeats three times, so a reader has to work out the meaning three times.

I'll rename `j` to `hitForce`, the force the bird delivers, and `k` to `reboundForce`, the share of the target's weight that comes back at it. I could pull the repeated block into a shared helper, since the two actor loops are identical. I'm holding off, though. The plane branch uses `plane.Attack` where the actor branches use `AtkValue` through an `Actor` cast, so a helper needs either a parameter for the attack value or a change to how it is read. That is more than a rename should carry. The same kind of renaming is going into the Knight and wizard bullet code alongside this, and keeping every piece purely lexical makes all of it easy to verify.

The risk is low but not zero. Each new name is declared inside its own `if` block, so there is no clash with other locals, and the 0.15 factor, the `uint` casts and the early returns stay as they are. I'll make sure every use in each block is replaced, so that no stale `j` or `k` is left behind. The existing collision behaviour is the test that matters. A bird hitting the plane or an actor should do the same damage to both sides as before and should stop after the first hit.